When Outlook contacts are uploaded as clients or candidates, the "Evdeza Recruit" category does not behave correctly. The contact's existing categories are wiped out, and the new category does not appear to persist on the Outlook item. Uploaded contacts should keep the categories they already had, gain "Evdeza Recruit", and keep it, so they can later be identified and deleted.

In four places, once addclient or addcandidate returns true for a ContactItem, the code sets ci.Categories to ",Evdeza Recruit". That is a plain assignment, so any categories the user had already put on the contact are thrown away. The leading comma shows the intent was to append to the existing list. Also, the item is never saved after the assignment, so the change probably only lives in the in-memory COM object and never reaches the store. That would explain why the category seems to vanish, and why the cleanup that relies on this category (per the comment) cannot find the uploaded records.

The fix is to append with += and then call ci.Save(). I could build a helper that parses and de-duplicates categories. For now I'll keep all four sites identical and minimal, since the client and candidate paths are clearly copies of each other. There are some edge cases. If Categories was empty, the result starts with a comma, which is the same value the old code wrote. Re-uploading a contact appends the category again, and that still needs a look. A test should check that a contact with existing categories keeps them, gains "Evdeza Recruit", and still has it after the item is re-read from Outlook.